Our catch blocks pass many different severity values when they record an exception on the presentation object. There are NoUserRestart, NoDiag, Medium, STOP, SOLUTION, Hard, SoftError, DiagnosticError and others. Nothing explains how they differ, so callers can't rely on them and handlers behave inconsistently. Every caught exception should be reported with one uniform error severity.

In this file, three catch blocks call anObject.ErrorState.Set(e, AppError.NoUserRestart). Other files pass different values in the same kind of catch block, such as NoDiag, Medium, Fail, CriticalError, SeverityRecoverableError, Alert, Err, STOP, SOLUTION, Hard and SoftError. The choice looks arbitrary rather than deliberate. The problem is the spread of near-synonyms, not any single wrong value. So I'm switching every such call to AppError.Error instead of trying to map each old value to a "best" replacement.

I'm keeping the error-swallowing behaviour as it is. Exceptions still go to ErrorState and don't propagate. Only the severity argument, one logger subject and the DESCRIPTION column type change. Anything that reads ErrorState and branches on a particular AppError value probably needs a look, because it will now see only Error. Once no callers are left, the other enum members can probably go. A test should check that a failing operation leaves ErrorState set with the exception and AppError.Error, and that nothing is thrown.